The named arguments that this gameplay code passes to the ground-mesh builder and the map-decor placement helpers no longer match those helpers' parameter names, so every call site breaks. The builder's size parameter is now called `size` instead of `tileSize`. The decor helpers' flag is now called `low` instead of `passable`. The calls need to follow the helpers' current signatures so the project compiles again. The textured ground, site ground, the underlying sheet, and the key and composed scatter decor must keep rendering as they do today.

Today this file builds ground meshes in three places: per ground cell set, per site ground, and the whole-island "Nappe" sheet. Each does it by calling GroundMesh.Build with the named arguments tileSize: 1f and tiling. It also places site keys and composed scatter props through MapDecor.PlaceKey and MapDecor.PlaceComposed, passing passable: true. Those helpers probably now declare their parameters as size and low. The old names then fail to resolve and the calls stop compiling.

The least disruptive fix is to rename the named arguments at each call site. The values stay exactly the same: 1f for the size, the existing tiling expressions including the fallback to 0.25 when a site's tiling is zero or negative, and true for the decor flag. I keep the named-argument style rather than switching to positional arguments. That way the intent of the literal 1f and true stays readable, and any later reordering of optional parameters cannot silently swap them. The comment about tileSize 1 making textured cells meet edge to edge still describes the behaviour. Whether to reword it to the new name is a minor follow-up.

Other call sites of GroundMesh.Build, PlaceKey and PlaceComposed elsewhere in the project probably need the same rename, and I still need to check for them. I should also confirm that "low" keeps the meaning "passable" had for these decor placements, rather than meaning something different. A useful check is that the project compiles, and that the ground meshes built with size 1 produce the same vertex layout as before.